The gizmo drawing code in SmoothedPath has explicit float casts that the compiler already handles implicitly, so they add clutter and trigger redundant-cast warnings. I want that code tidied so it reads cleanly, while the drawn smoothed sub path looks exactly as it does now.

Where the gizmo is drawn, distEach is Length divided by gizmoSubdivisions, with an explicit float cast on the divisor. Inside the loop, each sample distance d is (i + 1) multiplied by distEach, again with a float cast on the integer. Because distEach is a float, multiplying it by the int (i + 1) already promotes to float, so that cast does nothing. The divisor cast is only redundant if Length is itself floating point. It probably is, since it is a path length, but I need to confirm that before dropping the cast. If Length were an int, removing the cast would quietly turn this into integer division and break the subdivision spacing.

With that checked, I remove both casts and leave everything else as it is: the DistanceAlongCache, the start position from PositionAtDistanceAlong, the loop bounds, and the TransformAtDistanceAlong calls. Nothing else should need changing. The results should match the current code: the final sample still lands at Length when i reaches gizmoSubdivisions - 1. A quick check of the sampled distances before and after would pin that down.